The RFID gift-charge reminder message tells customers how many days remain to spend their gift, but the number shown is actually the days elapsed since the reminder window opened. Customers get shrinking-wrong counts; the message should show the real days left before expiry.

Inside the branch where toDayDate >= finalDate, DifDate is computed as toDayDate minus finalDate. That is how far we are into the reminder window, yet the Persian message uses it as "days you have left" to spend SharjValue. Per the existing comment's example, on day 27 it yields 2 when the customer really has 3 days. It also inverts the special case: a zero difference currently means the first day of the window, so "only today" appears on the wrong day. The fix is to measure from today to the expiry date, RFIDSharj.SharjDate plus ExpireDayAfterSharjDate, so DifDate counts down.

I keep the toNumber > 0 / zero split and just correct its meaning: zero now means today is the expiry day. Since toNumber truncates a double, time-of-day components in toDayDate or SharjDate could matter; probably both are whole dates, but that needs a look. A test should pin day 27 giving 3, and the expiry day giving the "only today" wording.